The template generator's entry point is named `aw`, and the launcher's locals are named `s` and `k`. These names say nothing about what the code does, so the startup path is hard to follow. The method and variables should have descriptive names, and behaviour should stay exactly as it is.

Per its doc comment, `TemplateGenerator.aw` is the global code: it sets globals such as `MONTH_NAMES` and `DAY_NAMES` from array literals, then calls Run in a stack frame holding one slot per RunState field. The name gives a reader no hint of that role. The comment already calls it "the global code", so I'll rename it `GlobalCode` to match. Because the method is public, every caller has to change. `Launcher.Main` is one; the rest of the project still needs a search for other references.

In `Main` I'll rename `s` to `globalScope` and `k` to `generator`. I'll also drop the explicit `(ScriptObject)` cast on the `PushScriptObject` argument. TemplateGenerator derives from GlobalScope, so that should be an implicit upcast, but I should confirm it still compiles. The push, call and pop order stays the same. This is a pure rename, so no new test is needed. A check that the launcher builds and produces identical output is enough.